Layer numbers are written as bare literals across the enemy AI, bullet, raycast and effect scripts, such as 12 for the player and 8 for ground. This makes masks and layer checks hard to read and easy to get out of step when a layer is renumbered. The layers should be referred to by meaningful names from one shared place.

In this jump-move state, the ground-test mask is built as 1 << 13 | 1 << 9 | 1 << 8 | 1. OnTriggerEnter arms the attack only when the collider is on layer 12 and m_eIsAttacking is NORMAL. Other scripts repeat the same numbers: 12 in the boss and normal-move triggers, 9 and 14 in explosion masks, 8 in ground raycasts, plus 10, 11, 17 and a raw culling mask of 227073. I want named layer indices on Main (g_iGroundLayer, g_iMobLayer, g_iPlayerLayer, g_iBarrierLayer and the rest) so every script reads them from one source.

Layer 0 stays a literal, since it is Unity's built-in default layer. The named values must match the current numbers exactly, or masks will silently change. A check should confirm that each new constant equals the literal it replaces, that the jump mask still equals the old value, and that a player-layer contact still arms WAIT_ATTACK. The nearby comments still give the raw numbers, which is fine as long as the values don't change.